On the cargo maintenance form, choosing edit while the data tab is showing does not reliably act on the record on screen. The id comes from a hidden field that is never filled when a record is displayed, and the parameters from the previous operation are reused. Editing from the data tab should always target the record currently shown.

In the edit branch of the process handler, when the selected tab is tabcpaginadatos, sIdCodigo is read from the hidden txtIdArticulo and nothing more is done. dtoParametros is not recreated, so it still holds whatever an earlier call left in it. In the other tab's branch it is rebuilt as a new BE_PARAMETROS. On top of that, u_PintaRegistros fills the visible fields from Tregistro, such as the Sunat cargo fields and chkActivo, but never writes the record's id into txtIdArticulo. So the hidden id is probably empty or stale, and the edit can run with the wrong id or with stale parameters.

I'll fix both halves. First, u_PintaRegistros writes Tregistro.id_cargo into txtIdArticulo. Second, the data-tab branch builds a fresh BE_PARAMETROS with LP_ID_CODIGO set to sIdCodigo, the same way the other branch does. I'm keeping the hidden-field approach instead of reading the id from the grid, because on the data tab the record on screen is the one to trust.

A test should paint a record, switch records, then choose edit from the data tab, and check that dtoParametros.LP_ID_CODIGO matches the displayed id_cargo and not the earlier one.